When the TestBattleSetting scene loads, its two stage buttons, Stage1 and Stage2 under TestBattleSettingSceneNode/Grid, do not get the stage each stands for. Both buttons keep the default value of their index field, so choosing a stage in the test scene does not start the intended one. The buttons should carry their stage numbers, 1 and 2, as soon as the scene loads, so the test battle setting screen works as it does in the game.

Today each scene is registered with its objects and, where listed, the rotations from SceneRotations. Nothing sets per-object component fields after a scene loads. Prefabs already get their content through the Resources.PrefabContent and Resources.AssetContent hooks, but scenes have no matching step. That is why the TestBattleSettingBtn components on Stage1 and Stage2 keep a default index. The scene placed that value on the objects, and our reconstruction drops it.

I will add a table keyed by scene name, next to SceneRotations. Each entry holds the object path, the component class name, the field name and the value as text. A loader function reads the table for the scene that has just loaded. For each entry it finds the object with Find and the component type with FindComponentType, then sets the value through the existing SetField, passing a fresh HashSet<object>. I want it data-driven like the rotations table so later scenes only need new rows. I route the value through SetField rather than a plain reflection assignment so it gets the same conversion from text that prefab content uses. Scenes with no entry are left alone.

I will wire the loader in as Engine.SceneContent before RegisterScenes and the first LoadScene, so even the first scene gets its fields. The Engine side has to expose that hook and call it after each load; that needs a look in the engine code. A test should load TestBattleSetting and check that Stage1's index is 1 and Stage2's is 2. It should also confirm that a scene with no entry loads without error.